The test classes name their tests and header comments after job numbers: "J23_..." through "J27_" for the bench tests, "J1_" to "J10_" for the menu tests, and "J11_" to "J22_" for the main game tests. Some tests even share a number or carry two ("J5_" twice, "J6_J7_"). These numbers mean nothing to someone reading the test list or a failure report, and they tie the suite to an outside numbering scheme. Tests and header comments should describe only the behaviour they check, so the names read cleanly and stay stable if the work is grouped differently.

Each method in TestBenchTests starts with a job tag and then a descriptive phrase, for example J23_TimelineCameraGoesThroughItsShotsFadesAndPauses and J27_EaseDemoReplaysTheMoveWithTheEaseTypeChosen. The file's opening comment also says "Jobs J23-J27". The same pattern shows up in MenuTests and MainGameTests. In the menu tests the numbers are not even unique: J5_ appears on two methods, and one method is called J6_J7_CheatsAdvanceTheRankAndResetTheSave. So the tags do nothing to identify or order the tests. They only add noise to test runner output.

The fix I want is the simplest one: drop the prefix and keep the descriptive part. The header comment becomes "The legacy test bench and the editor frame, played through the example's typed commands." I considered renaming the tests outright, or regrouping them into nested classes. Both would mean rewording names that already describe behaviour well, and that gains nothing. I'm also not going to put the job numbers into traits or comments. The goal is to stop depending on that scheme, not to move it somewhere else.

The thing to watch for is name collisions once the prefix is gone. Within one class two methods could end up identical. The two J5 tests become RewardsAndPopupsQueueAndClose and RatingZoneOpensTheStoreAndIsNotAskedAgain, which are distinct. The five bench methods are distinct too. xUnit identifies tests by class and method, so a method with the same name in different classes would still be fine. I should also check whether anything refers to these tests by their old names, such as CI filters, scripts or docs that pass a name filter. I don't know of any, so that needs a look. The files not shown here probably get the same treatment and should be checked for leftover "J" tags.

The test bodies stay exactly the same: the same Bench and Runner.Run scripts and the same assertions. That means no new test is needed. Confirming the change is just a matter of the suite compiling and discovering the same number of tests under the new names, all passing as before.